The agent-runner test helper that starts a scan and waits for it builds a special CLI host just for the "scan wait" call. It should wait the same way the "scan start" call runs, through the origin-based CLI helper, so the helper stays consistent and simpler.

Right now the helper starts the scan with CliRun.RunAsync(origin, ...). For the wait, though, it calls CliRun.NewHost(origin, delayAsync: Task.Delay) and passes that host to RunAsync. The wait step is the only one that builds its own host and injects a real delay function. Using the same origin overload as the start call makes the two calls match and drops the separate host. The "--interval 1 --timeout 120" arguments and the assertion on wait.Exit stay as they are.

I still need to check one thing. If the origin overload's default host uses a no-op or fake delay, then "scan wait" would poll without pausing between checks. I need to confirm it still waits long enough for the agent to finish. Otherwise the timeout should still bound it. A test run should show scans launched with the test site's sitemap still reaching exit code 0.